Timeline migration crashes when a batch of activities is converted and every activity in it is skipped, for example because the group it refers to is missing. That batch converts to nothing, and the migration fails instead of going on. A batch with nothing to write should leave the change range as it is, and the run should continue with later batches.

Inside the conversion scope, `ChangeMerger.Merge` returns the `converChangeRecords` for one bulk. The code then takes `First()` for `minRandnum` when it is still unset, `Last()` for `maxRandnum`, and `Max` over `ChangeKeyC` for `currentRandnum`. The existing comment already admits that this assumes every batch yields at least one change. Now that the merger can skip activities (a missing group is skipped with a warning), a batch can come back empty. `First()` or `Last()` then throws, and the whole migration fails. I guard those three assignments with `Any()`, so an empty batch keeps the min, max and current values from earlier batches, and the max and current values are passed to the next `Merge` call. I considered `FirstOrDefault` and friends, but they would feed null or zero into `SequenceBuilder` and reset the range, which is worse. The `changeCallback` loop can stay outside the guard, since iterating an empty array is harmless.

A test should run a migration where one batch holds only activities whose group is missing. It should check that the exit code is 0, that a warning is logged, and that the change log has rising ids and seq values with no gaps or resets caused by the empty batch.